The tests start a run and revive the ball by calling game methods directly, through commands like "click WorldGame startGame" and "click GameResult showAdsRewardToRevival". No real button is pressed, so the tests never check what a player's tap actually does. That matters because the buttons are meant to do more than call one method. Start should also hide the main menu and its mode buttons. Revive should also close the revival offer. I want tests that press the start and revive buttons the way a player would, and that assert on those visible results.

Today the "click" command needs an object name and a method, and it invokes that method directly. The start button, btnStartGame, is only a label with no Button component, so there is no click event to press. The reviveButton label has none either. So "click WorldGame startGame" starts the run but never hides the menu. "click GameResult showAdsRewardToRevival" plays the ad but leaves the revival dialog up, because nothing calls hideRevivalDialog.

I'll give both labels a Button in the scene setup. Start gets two listeners in order: ui.hideMainMenu, then game.startGame. Revive gets showAdsRewardToRevival, then hideRevivalDialog. The click command also takes a one-word form, "click NAME". It finds the active object, takes its Button and invokes onClick. If there is no active object by that name, it prints an error naming the missing object. If there is one but it has no Button, it prints "no button on" that object. Either way the command still takes its frame, as taps do.

I could have left the tests calling the methods and called the hide methods in them as well. That would still not show that the buttons are wired up, so pressing the real button is the better check. Every "click WorldGame startGame" moves to "click btnStartGame", including die() in GameTest and the RuleTests. The failing-ad revive test moves to "click reviveButton".

The tests should pin down the following. After start, btnStartGame and imgBtnNormal are no longer found. Right after pressing revive, revivalDialog is gone, and the ball lands where it did before. After a further "wait 19", neither revivalDialog nor resultScreen has come back, so the revival really continues the run. When the ad fails, the result screen still shows.